When the runtime manager runs as a 64-bit process, WM_COPYDATA messages from managed processes can be read wrongly, so the process id used to find the sender may be garbage. The struct must match the native layout on both 32-bit and 64-bit builds.

The CopyDataStruct used to unmarshal the WM_COPYDATA lParam declares dwData as an int. In the native COPYDATASTRUCT, dwData is ULONG_PTR, which is pointer-sized. On a 32-bit build the int happens to line up. On 64-bit, the field is 8 bytes, and cbData after it is followed by padding before lpData. Declaring it as a 4-byte int makes cbData and lpData read from the wrong offsets. The message handler then builds the sender id from cds.dwData and passes it to FindMatchProcess, and it may unmarshal the payload from a bad pointer.

I am making dwData an IntPtr so the marshaller lays the struct out the way Windows does on either bitness. The handler reads it back with ToInt32(). Senders probably put a process id in the field, so the value fits in 32 bits. ToInt32 throws if the value is out of range, which is better than silently truncating it. The senders' copies of this struct probably need the same IntPtr change so they fill dwData correctly, and I still need to check them. A test should send a WM_COPYDATA with a known id and payload from a 64-bit process and confirm that both the id and cbData/lpData arrive intact.